The pause button keeps its own record of whether the game is paused. That record goes stale whenever the game is paused or resumed some other way. After that, a tap on the button can do the wrong thing. For example, if the game was paused elsewhere, tapping the button tries to pause again instead of resuming. The button should always act on the game's real pause state.

Right now PauseButton has a private isPaused field. It is set to false in Start and flipped only by the button's own touch and mouse handlers, which then call playerScript.resumeGame() or playerScript.pauseGame(). PlayerController also keeps its own isPaused, so there are two flags that only agree if the button is the only thing that ever pauses. If the player controller pauses or resumes through any other path, the button's copy drifts. The next tap then takes the wrong branch. When it is wrongly false and inPlay holds, it calls pauseGame on a game that is already paused.

I'll delete the button's field and have both handlers read playerScript.isPaused directly. Then there is one source of truth. That means making PlayerController.isPaused public, with [HideInInspector] so it doesn't show up as an editable field in the inspector. I could instead keep the local flag and sync it from PlayerController every frame. That still leaves two copies and a window where they differ, so reading the controller's state is simpler.

The buttonDown guard for held touches and the inPlay check before pausing stay as they are. I should still check that pauseGame and resumeGame actually set PlayerController.isPaused; otherwise the button can never resume. A test should pause through PlayerController without the button, tap the button, and confirm the game resumes.